Reports built from the XML log don't agree with the same reports built from SQL. When filtering by originating user, the XML path keeps only messages whose sender address equals an entry exactly. The SQL path matches entries as prefixes, so a login like "alice" finds alice@example.org in SQL but nothing in XML. Destination domain filtering differs too. The XML path drops a message unless every recipient is in an allowed domain, while SQL keeps it if any recipient matches. Both sources should give the same results. Report rows built from XML should also keep the source and the report language.

FilterOriginatingUsers reads Mailer/RealSender/Address and uses OriginatingUsers.Find with plain equality. Its own doc comment admits this differs from the SQL prefix LIKE. I'll switch the match to StartsWith with OrdinalIgnoreCase, so a login or a partial address entry matches the way it does in SQL, and reword the comment to say that. I'm matching without regard to case because addresses in the log can come in any case. Entry case probably shouldn't decide a match either. An empty list still accepts every file, since the outer guard on the list doesn't change.

The destination filter starts with _return true and sets it false on the first Recipient whose domain, the text after "@" lowercased, isn't in the list. That is "all recipients must match". The SQL side keeps a message when any recipient's address ends with a listed domain. I'll start from false, stop checking once something matches, and test ToLower().EndsWith(item) on the whole address. This also avoids the IndexOf("@") substring, which misbehaves on an address with no "@". One case to be aware of: EndsWith on "example.com" also matches "notexample.com". That is how SQL behaves, and I'm choosing parity over stricter matching here. Entries are compared as given, so they probably need to be lowercase already. That's worth checking against how the list is filled.

In the message-building method, the returned object gets Code and DateCode but not IsSourceXML or IsReportLanguageEN. The analytical report path now also sets IsReportLanguageEN when it builds rows. I'll copy both flags from this. Tests against a relay-written XML log should pin down that the "alice" user filter returns alice's two messages and excludes mallory's. They should also show that a domain filter of "example.com" keeps the first message, which has one recipient in example.net.